The dashboard's start button is still called RunDemoButton in code, though it starts real monitoring and is labelled "Lancer"/"Start". The misleading demo name makes the code harder to follow, so the button and its click handler should be named for what they actually do.

The main dashboard button is declared as RunDemoButton in the partial class's field list, created and wired to RunDemoButton_Click, and placed in the status card next to the stop button. Its handler just awaits StartMonitoringAsync. Elsewhere it is disabled when monitoring starts, re-enabled in both stop paths, and relabelled by RefreshRunButtonLabel. Nothing about it is a demo any more, so the name simply misleads whoever reads the code.

A rename to StartMonitoringButton and StartMonitoringButton_Click is enough. Behaviour, layout and the "Lancer"/"Start" labels stay as they are. Every reference has to move together: the field declaration, construction and event wiring, the handler, the IsEnabled toggles in both stop paths and in the start path, and RefreshRunButtonLabel, including its null guard. No test targets the name, so I rely on the build to catch any reference I miss. While in these files I can also tidy small things, such as renaming databasePath to historyPath.